Closing a file asks "Are you sure you want to close the image?" under a condition that is written twice, once in the open-file panel's Close button and once in the main menu's Close item. Now that real commit, undo and save behaviour is arriving, both places should decide the same way when there are unsaved edits to warn about. One shared check is wanted, and it should keep the current behaviour where answering No leaves everything open.

Right now ButtonCloseFile_Click lists the multipage temp folder and asks for confirmation in three cases: the folder holds any file, mCount is above zero, or backup_current is above one. Form1's CloseToolStripMenuItem_Click runs the same test with the same message. The two copies can drift apart. Also, the test no longer says what it means. The commit code now writes edited pages into that folder, sets filesaved to False and keeps an undo stack, so "are there unsaved edits" probably ought to depend on filesaved and mCount rather than on counting files. I will call a single frmMain.confirmclose() from both handlers and exit when it returns False. That keeps the rule and the prompt in one place. What confirmclose checks internally still needs to be settled.

If the temp folder is missing, GetFiles throws today and the catch swallows the error, so the file stays open. confirmclose should handle that case deliberately. Tests should check three things: no prompt on a freshly opened page, a prompt after savetemppage or with pending markups, and that answering No leaves both the image and the panel open.